The menu screen that offers the three run-on lessons uses confusing internal names. The first entry and its handler are named run_ons, but the second and third use runs_onss and runs_onsss. You have to count trailing letters to know which lesson a name belongs to, and none of them match the lesson screens run_ons1, run_ons2 and run_ons3 that the handlers open. I want the names made consistent, so each entry and handler clearly matches the lesson it leads to. The menu should look and behave exactly as it does now.

The constructor builds three MenuEntry objects labelled "Run ons 1", "Run ons 2" and "Run ons 3". Each one gets a Selected handler and is added to MenuEntries. The handlers are run_ons_Selected, runs_onss_Selected and runs_onsss_Selected. Each calls ScreenManager.AddScreen with a new run_ons1, run_ons2 or run_ons3 screen for e.PlayerIndex, then plays click. The wiring is correct, but the names only tell the lessons apart by an added "s", and they don't follow the run_onsN names of the screens. That is easy to misread and easy to miswire when someone adds a fourth lesson.

I'll rename the locals to run_ons1_menu, run_ons2_menu and run_ons3_menu, and the handlers to run_ons1_Selected, run_ons2_Selected and run_ons3_Selected. The numbers then line up with the visible labels and the screens that open. I considered building the entries in a loop from an index, but each handler constructs a different concrete screen type, so I'd need a factory or a switch. That is more structure than three entries justify. A plain rename keeps the change small and easy to review.

The handlers are private instance methods subscribed only in this constructor, so renaming them here should be enough. I still need to search the project for any other reference to the old handler names, in case something elsewhere hooks them. Label text, entry order and screen types all stay the same, and so does the click sound that the summary comment says depends on LoadContent. What should be pinned down is the behaviour: picking entry one, two or three pushes run_ons1, run_ons2 or run_ons3 respectively and plays the click. A quick manual run through each menu item would confirm it, since the screens depend on ScreenManager and loaded content.